In the price-detail chart code, a local variable named `text` holds the axis step value, not text. It reads as if it were a label string and makes the label loop confusing. Give it a name that says what it holds. Behaviour must not change.

In SetDetailPrice the axis labels come from the digit count of the larger of m_Max_Acet and m_Max_Gold. deltaHeight is 10 raised to one less than that digit count, and it is cast to a uint. That uint is then multiplied by i + 1 for each of the ten entries of m_AllText. It is named `text`, which clashes in the reader's mind with the `.text` property it is assigned into. The value is really the step between labels, as the existing comment already says ("the step is 1000"). So I rename it `step` and keep the cast and the loop as they are.

I could fold the cast into deltaHeight, but deltaHeight is a float and may be used further down. Keeping a separate uint keeps the arithmetic identical. This is a pure rename, so nothing else in this file needs to change. The related renames across the auction and bag classes follow the same idea. A test only needs to check that the labels for a given maximum are unchanged.